GetTorritixPrivacyProtectDetails always returns one antivirus entry, even on a machine with no antivirus product installed. In that case the entry is built from the McAfee subscription record anyway, so callers receive a made-up product with a name, status and days-left value that describe nothing that exists. That misreports the machine's protection state to whatever consumes this list. The method should return an empty list when no antivirus product is installed, and the single entry only when one is. Its summary comment should say so.

Right now the method does its detection work inside a block, which probably runs only when some antivirus product is present. Inside that block it sets IsMcAfee when the product is McAfee. After the block closes, it unconditionally adds an AVDetails built from mcAfeeSubscription: Affid, ProductSuitName, PackageId, the expiry-derived ProductStatus and VirusUptodate, Trial, and a DaysLeft that uses ProductExpiryDays when it is zero or more and ExpiredSince otherwise. So whether or not the block ran, exactly one entry comes back, and the summary even promises that.

The smallest fix that matches the code's own structure is to move the whole add into the existing block, so the entry is created only on the path where a product was found. Outside the block the list stays as it was initialised, which I take to be empty, and the method returns it. I prefer this to adding a separate check after the block: the block already encodes the "product installed" decision, and a second check would duplicate it and could drift from it. The mapping of each field stays exactly as it is, along with its explanatory comment. Only where the add happens changes. The summary comment needs rewording to say one entry when a product is installed, an empty list otherwise, and that the record must be non-null on that path.

Edge cases: callers that index the first element without checking Count would now fail on machines with no antivirus, so those call sites still need a look. The null-record assumption now only applies inside the block, which is a narrower requirement. Tests should pin down an empty list when no product is detected, a single entry with IsMcAfee true for a McAfee product, and a single entry with IsMcAfee false for another product. They should also check both DaysLeft branches: when ProductExpiryDays is zero or more, and when it is negative.